When a DMObjectList is handed to a grid or a binding source through its ListSource wrapper, the columns do not show the entity's fields with their real types. A grid bound to the list should get the same typed columns, such as Length as double and Kind, as the list itself gives.

ListSource is a struct that wraps a DMObjectList and implements only IList, passing indexing and enumeration through to List.fObjects. Without ITypedList, WinForms data binding has no schema for the list. It probably falls back to reflecting over the runtime type of the items, a generic DMObject, so the entity's fields such as Length or Kind either do not appear or come through with the wrong types. DMObjectList itself already has GetItemProperties and GetListName. The simplest fix is for ListSource to also declare ITypedList and pass both calls straight to List, so there is one source of property descriptors and no second copy of the schema logic.

A test should bind a DataGridView to the list directly and also through a HandlerBindingSource. It should check that the Length column's ValueType is double and that the Kind cell reads "Steel". It should check that writing 5.0 to the Length cell reaches the object, and that writing -1.0 throws and leaves 5.0 in place. It should also check that AddNew on the binding source returns the list's last object and raises the count to 2.